Across the solution there are needless temporaries and redundant calls: locals assigned once and used once on the next line, ToString on values that are already strings, and casts on constants. They add noise and trip code-analysis warnings. Cleaning them up should leave behavior exactly as it is.

In the disassembler form's selection handler, after computing length, start and end from DasmList, the code formats the status message into a local named buf. Its only use is the next line, which assigns it to stsMessage.Text. That is the pattern being swept up elsewhere: single-use locals in the scroll-position and line-start getters, the key-press and paste handlers, and a GetToken call; ToString called on strings; and a cast of WM_PAINT in WndProc. Here I inline the string.Format call straight into stsMessage.Text. I am not restructuring the format string, because the wording of the message would not change either way and keeping the expression as it is makes the edit easy to review.

The order of evaluation is the same as before. The values for start and end are assigned before the Format call, and the dumpDlg check and MoveToCurrent call that follow stay exactly as they are. No test should see a difference. At most, I can check that selecting a range still shows the same address range and byte count in the status bar.